When a user edits a media item's description and only changes letter case (for example fixing "paris" to "Paris"), the edit is silently dropped. Case-only corrections to descriptions should be saved like any other change, so users can fix capitalization.

UpdateMediaDescription compares currentItem.Description with the new text using StringComparison.InvariantCultureIgnoreCase. When the compare returns zero it skips the save path. That path resolves the owning container, starting from DataService and checking whether currentItem is IOwned. As a result, a description that differs only in case counts as unchanged and is never written. The fix is to switch to StringComparison.InvariantCulture. The existing "has it changed" guard still avoids needless saves for identical text, but case becomes significant. I'll update the comment to match. It still notes that currentItem must not be null and that, unlike the caption edit, a missing owner or managed item is not checked.

The second UpdateMediaDescription, the one working on this.mediaItem, has the same case-insensitive guard. It needs the same change so both editing paths behave alike. The caption comparisons should probably be checked for the same problem. A test should pin down two things: a case-only edit reaches the save path, and an identical string still does not.